The inline-chart tests for the quote grid and tiles views wait for the row's chart to be made, and later for the merged bars to come out in time order. In the real app those things only happen once the cell or tile holding the chart has been painted, because painting is what hands the chart to the chart manager. In the test, nothing paints the grid or tile control while the test pumps messages, so the waits can stall or behave differently from a real user's session. The tests should drive painting the way the screen does, so they exercise the real path.

The `InlineChart` helper starts a portfolio with a single symbol. It shows the grid or tiles view, either by inserting the CHART column or by calling `SetDisplayType`, and then calls `Pump` until the row's `Chart` has `Offsets`. The backfill-merge test later pumps until `bars()` gives the expected time-ordered sequence. Neither wait does anything that causes painting. Per the comment I'm writing, a cell or tile that gets painted is what passes its chart to the chart manager. A hidden or off-screen test window may never get a `WM_PAINT`, so the chart could be made late or never, and the bars might not refresh after the merge. The test then relies on painting happening by chance rather than making it happen.

I'd rather not fake the handoff by calling into the chart manager directly. That would skip the path I actually want covered: the grid's owner-draw and the tile control's painting. Rendering the visible control with `DrawToBitmap` runs that same paint code without needing the window on screen. It also fits the existing pattern, because the `shown()` pixel check already reads back what was rendered. The paint has to happen on the UI thread, so I'll run it through `win.Invoke`, like the other UI actions here. The bitmap gets disposed straight away since I only care about the side effects of painting.

I need to know which control to paint. In Grid mode that's `grid.Grid`, and otherwise it's `grid.TileControl`. I'll keep it in a field, `shown`, set inside `InlineChart` once the display type is applied and before the wait for the row's chart. Then `PaintShown()` can be called from any later `Pump` predicate, including the one in the merge test, which gets its `SymbolData` from `InlineChart`.

Calling `PaintShown()` at the start of each predicate means every polling iteration paints once before it checks the condition. That is close to how a real screen repaints repeatedly until the data shows up. I need to check that `DrawToBitmap` works with a zero-size control, because `new Bitmap(0, 0)` throws. The grid and tiles are probably laid out by the time the row exists, but I should still confirm their size isn't zero at that point. The field name `shown` is the same as a local lambda `shown()` used elsewhere in the file. A local hides the field inside that method, so it still compiles, but it's worth watching.

The tests should show that the row's chart is made, and that after `MergeBackfill` and `Notify` the bars come out in time order, both in grid and tiles modes. That should hold when the only thing driving the chart handoff is painting that happens the same way it does on screen.